When a phone number's national part is formatted with a matching available format, the format's pattern regex is looked up twice: once to check that the number fits and again to regroup the digits. I want it looked up only once per format, without changing the formatted output.

In the loop over available formats, the code first gets the prefix regex from the last leading-digits pattern. It then checks both that regex and the regex from GetNumberPatternRegex(availableFormat.Pattern) against NationalWithoutPrefix. Later, in the branch that keeps the prefix National carries, it calls GetNumberPatternRegex(availableFormat.Pattern) a second time just to call Replace. I don't know whether GetNumberPatternRegex caches its results, so that second call may build or look up the same regex again. Either way, the pattern string appears twice and could drift apart if someone edits one call.

I'll store the number-pattern regex in a local right after the prefix regex. I'll use it for both the fit check and the Replace. The short-circuit order of the check stays as it is, and formats that fail it still continue to the next one. Output must not change, so the existing formatting tests are enough. It is worth confirming they cover a number that goes through the Replace branch with a non-empty national prefix.